The authenticator's grid-building code has redundant conversions and a hard-coded horizontal spacing of 2 between tiles. That spacing does not follow the margin setting used elsewhere in the layout. I want the redundancy tidied and the spacing driven by that setting, without changing what the tiles show.

The view model fills and refreshes a matrix of Label tiles from _tokenValues. It calls ToString() on each entry before assigning it to a tile's Text, or uses an empty string in SecureMode. Because Text takes a string and the call is redundant, _tokenValues probably already holds strings. I should confirm its declared type, because if the elements are chars or numbers, dropping ToString() will not compile. Each row's horizontal StackLayout also uses a literal Spacing of 2. I will bind it to interRowMargin so one value controls the gaps. I still need to check what interRowMargin holds in that scope. If it is not 2, the tiles will visibly move closer together or further apart.

This fits a wider tidy-up. It removes Convert.ToInt32 around integer division in the hex decoder, drops the (short) casts and the matrixX alias in GenerateCAP, and renames num2 and alphaTextBoxArray to stride and cellValues. None of these changes behaviour, except that without the (short) casts a character above U+7FFF no longer wraps to a negative value in GenerateCAP. A test should pin down that tile text is unchanged and stays empty in SecureMode. It should also confirm the row spacing follows interRowMargin.